The "ana hesaplar" (main accounts) command on the Fenromex account list shows the wrong accounts. It should list only the top-level accounts, meaning those not cancelled and with no parent account. Instead it lists the sub-accounts, so users cannot see the main accounts they asked for.

Today zCommandAnaHesaplar_Execute builds a Filtre that keeps rows where IptFlg is not "E". It then adds UstCariHesap with FiltreTipleri.EsitDegil against null, so it keeps only accounts that have a parent. That is the opposite of "ana hesaplar". A main account is one whose UstCariHesap is empty. The fix is to compare UstCariHesap with FiltreTipleri.Esit against null. The IptFlg condition and the SetBingingList rebind stay as they are. I also correct the comment so it says "empty" rather than "non-null". The comment also warns that the IptFlg rule must match the one in Listele, and that stays true.

One thing still needs a look: whether Filtre turns Esit with null into an "is null" check, or into a literal equality that never matches. A test should load a mix of main accounts, sub-accounts and cancelled accounts. It should then check that only the non-cancelled accounts with no parent remain in the bound list.